Copying a role in the role dialog behaves wrongly. Whether the new role is inserted after a copy depends on the result of an earlier operation, not on the copy that was just started. If the copy fails, the user sees no message. The dialog also closes silently when the service returns an error. A copied role keeps the department ID of the original context while it shows the source role's department name. The copy should insert the role only when the copy succeeds, report failures, and take its department from the source role.

Right now the copy branch calls CopyRolePermissionsAsync and then drops straight into the `iErroe >= 0` check in the same click handler. The call is asynchronous, so `iErroe` still holds whatever value an earlier operation left there. The insert can run or be skipped for reasons that have nothing to do with this copy. ServerClient_CopyRolePermissionsCompleted only stores `e.Result` into `iErroe`. Nothing reacts to the copy's actual outcome.

My plan is to return from the click handler right after starting the copy and move the insert into the completion handler. When `e.Error` is null and `iErroe >= 0`, I get a fresh client from ServiceUtil.GetServiceClient, attach ServerClient_InsertRoleCompleted, and call InsertRoleAsync with RoleList, the token and CallType. Otherwise I show "复制失败！". Chaining the calls in the completion handler is the only way to act on the copy's result in this callback style. Blocking for the result isn't an option. I need to check that RoleList is already filled before the early return. Probably it is, because the old fall-through path used it too.

In the insert completion handler, an error currently falls through to `DialogResult = true`. I'll add an else branch that shows "操作失败！" and returns, so the dialog stays open. In the copy setup I'll set `strDepartmentid` from `UpdateRole.DepartmentID`, so the saved ID matches the name shown in tbxDepartment. Tests should cover three cases. A failed copy (an error, or a negative result) must not insert and must show the message. A successful copy must insert exactly once. An insert error must leave the dialog open.